The GUI no longer builds against the updated msparser and purifier_api assemblies. It still imports ms_http_client as a namespace from two places. It also calls CheckMDROVersion with a ref argument where the API now takes an out parameter. The startup version check should compile and behave as before.

Today this startup file imports quasanix.msparser.ms_http_client and quasanix.purifier_api.ms_http_client as namespaces. It also passes errStr by ref to Versions.CheckMDROVersion. With the updated libraries, ms_http_client is a type inside quasanix.msparser, not a namespace. Its nested members are reached through a using static directive, as other files in the GUI now do. The purifier_api import of the same name is dropped. I assume its members either no longer exist there or aren't needed here, and the compile will tell me. CheckMDROVersion now declares its message as out, like CheckLibraryVersion and AnyLocksprayWarning, so the call site switches to out errStr.

The behaviour stays the same. On failure the message box shows errStr under Purifier.TXT_MASCOT_DISTILLER and the application shuts down. Because out requires the callee to assign the string, any prior initialisation of errStr becomes unnecessary but harmless. A test only needs to confirm that a failing version check still surfaces its message and stops startup.